The template tree service handles layout templates, but its delete and paste handlers and their locals are still named as if they worked on pages: DeleteSelectedPage, PasteSelectedPage, targetPageName, sourcePage, newSelectedPage. They actually look up and clone LayoutTemplate nodes by their Name attribute. A reader has to work out that "page" here means a template, which makes the code easy to misread next to the real page-tree code. Rename these members so the names say what the code does, and keep the behaviour exactly the same.

The service takes an action value, and for "delete" and "paste" it hands a name to two private helpers. Each helper maps the sites file with SecurityHelper.MapPathInside, loads it into an XmlDocument, and selects a LayoutTemplate node with an XPath built from SiteUserHelper.XPathLiteral. Delete returns the name it was given. Paste reads the source name from Session["CurrentSelectedLayoutTemplate"], clones the source node, and appends "Clone" to Name and Title. It rewrites the URL by replacing "." with "Clone.", checks whether a template with the new name already exists, and returns the new name, or an empty string on failure. Nothing in either path touches pages. Only the identifiers say "page", probably because this file started as a copy of a page-tree handler.

I'll rename DeleteSelectedPage to DeleteSelectedTemplate and PasteSelectedPage to PasteSelectedTemplate, along with their #region labels. targetPageName becomes targetTemplateName in both methods. Inside paste, sourcePage becomes sourceTemplateName and newSelectedPage becomes newTemplateName. Those names match what the values hold: a template's Name attribute. The session key already says LayoutTemplate, so the new names line up with it.

I am tempted to go further. The caller's local is still called page, and the comments still say "delete the selected page (except first page)" and "paste the page to target page". I could also pull the repeated load-and-select XPath into a helper. I'll keep this to a pure rename of the method and local names, though. Rewriting comments or restructuring the try/catch blocks would mix behaviour-sensitive edits into a change that should be trivially reviewable. The page variable in the caller and those comments can be cleaned up separately once someone checks what postBackURL is meant to carry.

Edge cases matter only in that nothing may shift. Both helpers are private, so the rename cannot break callers outside the class. The two call sites in the action dispatch are the only references I need to update, and I'll let the compiler confirm that. The XPath strings, the "Clone" suffixes, the URL replacement, the duplicate check, and the empty-string return on exception all stay as they are. Delete still returns the incoming name whether or not it finds the node. The catch blocks keep their current shape. Paste resets newTemplateName to "" in its catch, just as it reset newSelectedPage.

Other property editor pages get the same kind of tidy-up alongside this one. In the color picker, signalrColor becomes selectedColor, because it holds the requested selected color and has nothing to do with SignalR. In the text file editor, filename becomes fileExtension, because it stores the substring from the last dot. That editor also drops a redundant ajaxCont temporary and appends straight onto jsContent. None of these touch this file, but they share the rule: names should describe the value, and behaviour stays identical.

No new tests need writing, since behaviour is unchanged. If the project has coverage for the tree services, it should pin down the following. A delete action on an existing template removes that LayoutTemplate and yields the same name for the postback. A paste with a session-selected source creates a node named source plus "Clone", with its Title and URL rewritten as before. A paste with no session value returns an empty name. Those results should match before and after the rename.